When I record a new hotkey in the settings page and press a combination that another hotkey or the system already uses, the recorder takes it anyway. My working shortcut is replaced by one that cannot work, and I may not notice until it fails. This happens in all six recorders: primary, secondary, command, smart injection, AI refinement and hands-free. A conflicting capture should be refused instead. Recording should stop, the previous combination should stay in place, and the warning for that recorder should say what the combination conflicts with.

Today each capture handler in HotkeySettingsViewModel, such as OnKeyCombinationCaptured and OnSecondaryKeyCombinationCaptured, writes the captured modifiers and key code straight into its properties and rebuilds the display name. None of them asks whether the combination clashes with anything first. So a conflicting combination overwrites a valid one before any warning can matter. The fix belongs at the top of each handler, before anything is assigned. That way a refusal leaves the old Modifiers, KeyCode and display name exactly as they were.

The view model already has a _conflictDetector whose HasConflict reports whether a combination clashes and with what. Each recorder also has its own Stop…Recording method and its own warning property: ConflictWarning, SecondaryConflictWarning, CommandConflictWarning, SmartInjectionConflictWarning, AiRefinementConflictWarning and HandsFreeConflictWarning. The refusal logic is the same in all six places: check for a conflict, stop that recorder, set that recorder's warning. I'll write one private helper, IsRefused, that takes the modifiers, the key code, the stop action and a setter for the warning. It returns true when it refused. Each handler then needs only one guarded early return.

I considered two other approaches. One was a single generic capture method with a recorder-kind enum. That would mean reworking six handlers that differ in what they do after assigning; some call BuildDisplayName and others compose the name with GetModifierDisplayName and GetKeyName. The other was to validate later, at save time. But by then the old value is already gone, and the point is to keep it. Passing delegates keeps each handler's own follow-up code untouched.

The warning text comes from the localizer using a "status.conflictsWith" key, formatted with the conflict description. That string probably needs adding to each resource file, so I need to check the localization files. I also need to confirm that HasConflict does not report a recorder's own current binding as a conflict. Otherwise re-recording the same combination would be refused, and so would a primary and secondary pair that is allowed to coexist. That depends on the detector, so I'll look at how it builds its set of taken combinations. On a refusal, recording has to stop rather than keep listening, or the UI would stay stuck in recording mode. I stop before setting the warning so that any warning-clearing inside the stop method cannot wipe the new message. I still need to check whether the Stop methods do that.

Tests should cover each of the six handlers with a detector that reports a conflict. Each should confirm that the modifiers, key code and display name keep their previous values, that recording is no longer active, and that the matching warning property holds the localized conflict message while the other recorders' warnings stay untouched. A non-conflicting capture should still assign as before.